The main summary window offers no way to reach the protection policy, the list of trusted files or the event log, so these can't be viewed or changed from the UI. The tray menu's "Unload" entry and the entry for surfing outside the shield are hidden, and the surf entry has no caption at all. The snapshot list shows items without icons, and activating an item does nothing. The main window should give direct access to those three areas and expose both tray actions with readable captions. The list should show icons and respond when an item is activated.

The main summary form's designer code creates a side column of navigation controls, btnSummary and btnProgram among them. Nothing on the form leads to the protection policy, the trusted-file configuration or the event log. In the tray context menu, mnuSurf is set up with a name, size and click handler, but it has Visible = false and no Text. mnuUnload has the caption "Unload" but is also hidden. Both click handlers, mnuSurf_Click and mnuUnload_Click, are wired, so the actions exist but the user can't reach them. The listView uses View.SmallIcon yet has no SmallImageList, so its items have no icons, and no handler is attached for item activation.

The policy, trusted-files and event-log screens are separate dialogs: frmPolicy, frmConfiguration and frmEventLog. They need entry points from the main window. I'll add three plain Buttons, btnPolicy ("Protection policy"), btnConfiguration ("Trusted files") and btnEventLog ("Event log"). Each sits at x = 11 and is 190 by 28, at y = 188, 222 and 256, which gives a 34-pixel step. Tab indexes are 119 to 121. They go into the form's Controls collection right after btnSummary and btnProgram, so they sit in that group for z-order. btnSummary and btnProgram are image-style controls that need ISupportInitialize calls. I could copy that style, but ordinary Buttons need no image assets and no BeginInit/EndInit pairs, and they get the new screens working now. I still need to check that those coordinates don't overlap the LeftWorkarea pictures or other controls in that column.

Each button is wired to a Click handler: btnPolicy_Click, btnConfiguration_Click and btnEventLog_Click. These have to be written in the code-behind, or the designer file won't compile. They should probably open the matching dialog modally with the summary form as owner. frmPolicy uses StartPosition CenterParent, which only centres properly when a parent is supplied.

For the tray menu, I'll remove the Visible = false lines from both items and give mnuSurf the text "Surf out of selriTec Internet Shield". Its Size stays at 118 by 22 in the designer. The longer caption probably still displays because the strip sizes its items automatically, but I want to check that on screen. Making these visible also means their existing handlers now run for real users. I need to re-read mnuSurf_Click and mnuUnload_Click to confirm they behave sensibly, for example that unloading doesn't leave the notify icon behind.

For the list, I'll point listView.SmallImageList at the form's existing imageList and attach listView_ItemActivate. I should confirm that imageList is a field on this form and holds suitable small images. The code that fills the list will probably need to set ImageIndex or ImageKey on each item, otherwise the icons still won't show. ItemActivate fires on a single or double click depending on the activation setting, and on Enter. With MultiSelect false there is at most one selected item, but the handler should still guard against an empty selection. I also still need to decide and implement what activation does.

Tests should confirm the following. The three buttons exist, are visible, and each opens its own dialog. Both tray items are visible, and mnuSurf shows the new caption. Activating a list item with nothing selected does not throw, and activating a real item triggers the intended action. The new buttons in the left column do not overlap other controls.